Duplicating a movement in the business layer still refers to the invoice model under older spellings that no longer match the `Movimento_NFe.MODELO` enum. Cloned movements must keep getting fresh, empty NFe and NFCe records of the right models, and the solution must keep building.

When a movement is copied, the clone is reset. Financeiro is cleared, and it gets a new Movimento_OS. NFe_Identificador and NFCe_Identificador go back to Guid.Empty. It gets a new NFe whose Modelo is cast from the enum, and a new NFCe with its Modelo plus Tipo_Documento = 1. Products not in ides are then dropped. The problem is the enum member names. The enum declares NFe and NFCe (NFCe = 65), and it is being aligned around those names with value aliases such as MODELO_55 and MODELO_65. Referencing uppercase NFE and NFCE probably no longer resolves, so I switch to the declared names. The integer stored in Modelo stays the same.

I could add uppercase aliases to the enum instead of editing callers. I won't: the enum already gains many duplicate-valued members, and more would only blur which name is canonical. Because duplicates share values, any code that turns these values back into names (ToString or parsing) needs a look. Other callers of the old spellings also have to be found and updated. A test should copy a movement and pin the new NFe's Modelo to (int)MODELO.NFe. It should check the NFCe's Modelo is 65 with Tipo_Documento 1, and both identifiers are empty.